The main generator window no longer builds against the current fractal library, which renamed several enumeration members: fractal types, oversampling modes, macro types and transformation types. The form needs to use the new names and keep its present behaviour. Three interactive features are also wanted. The user should be able to trace and overlay the orbit of a single point. The user should be able to export the current view at an integer multiple of its size, rendered piece by piece so that very large images fit in memory. A double-click on an idle image should zoom in 2x about the clicked point.

The form still refers to library enum members that no longer exist. The oversampling conversion falls back to `OverSamplingMode.Normal` when the cast fails. `ZoomOk`, `PreviewJuliaOk` and `ShowOrbitOk` test `FractalType.Mandelbrot` and `FractalType.Julia`. The open-file dispatch builds macros with `MacroType.Other` and transformations with `TransformationType.Chaos`. The library now uses Classic/Orbital, None, LocalMacros and Basic. The other forms are moving the same way: the macro editor uses BuiltInMacros, MyMacros and LocalMacros, the data panel uses LSystem, and the image-set options now default to None. So this form is probably one of the last places left to update.

The renames are mostly mechanical, but I want each mapping to keep its meaning. Zooming stays allowed for the two zoomable families, which are now Classic and Orbital. The Julia preview and the orbit display stay limited to Classic. Macros loaded from an arbitrary path become LocalMacros, which matches what the macro editor now writes on export. For the oversampling fallback I pick None, the same default the image-set options now use. An unreadable stored value then means no oversampling instead of some guessed mode. I'll update the doc comments too, so they no longer say Mandelbrot and Julia.

For the orbit I don't want to touch `m_Current` or re-render anything. I clone it, shrink the clone to a single pixel with oversampling off, and centre it on the chosen point. `InitializePartialFractal(m_Current)` lets the clone reuse the parent's state, and then I call `GenerateOrbit`. I copy `Orbit` and `OrbitCount` into the form's fields, release the clone, and invalidate `picFractal` so that `DrawOrbit` paints the result over the image. This only runs when `StartUp.IsGeneratorReady`. Where this gets called from a mouse mode or menu, and whether `ShowOrbitOk` gates that call, still needs a look.

The scaled export could resize `m_Current` and render it once, but a large factor would need a huge working buffer. Instead I resize a clone called `big` only to get the target pixel size and the coordinate mapping. I then render `factor` × `factor` cells, and each cell is a partial fractal the same size as the current image. Each cell gets `big.PixelSize`, and its centre is `big.ImagePointToFractalPoint` at the middle of its tile. Each finished cell is drawn into a 32bpp ARGB bitmap at its tile offset. I release each cell and call `ForceCG` after drawing it, so memory stays bounded. If a cell comes back invalid, for example because the user cancelled, I throw so that no half-finished image gets saved. The error goes through `ShowError`. The generator lock, the task prefix, the status bar, the restored state and the completion notice all have to be reset afterwards, whether the export succeeded or not. The saved file keeps transparency when the background alpha is not 255. The menu command and file dialog that call this still need to be checked.

The double-click handler only acts in `GeneratorState.Idle` and when `ZoomOk()` is true. It stores the click as `m_ImagePoint` and goes through the existing `ZoomingIn2x` state and `Go()`, so it uses the same path as the zoom menu. The handler carries no `Handles` clause, so I have to confirm it is wired to `picFractal` somewhere. Otherwise it never fires.

Tests should check the following. The exported image is exactly `factor` times the current width and height. Adjacent tiles line up without seams for both even and odd image sizes, because the tile centre uses integer division. Cancelling mid-export leaves the form back in its previous state and writes no file. A double-click while busy does nothing. An invalid stored oversampling value loads as None. The orbit overlay appears only for Classic fractals.